The lobby window code is cluttered with casts that do nothing, which makes the screen-centering maths for the "Join or Create a Room" box hard to read. This is part of a wider cleanup of redundant casts and dead locals. The lobby must look exactly the same afterwards.

Today the lobby box and its layout area build their Rect from expressions like (float)((Screen.width - 400) / 2). The subtraction and the division by 2 are both integer operations, and the cast only applies to the finished integer. The Rect constructor already takes an int through an implicit conversion to float, so the cast changes nothing. I can drop it from the x and y arguments of both the GUI.Box call and the GUILayout.BeginArea call. The widths and heights stay 400f and 300f.

I am not switching to float division, for example by dividing by 2f. The code invites that, but it would move the box by half a pixel whenever the screen width or height is odd. The current rounding should stay as it is. Box and BeginArea also have to keep using the same expression so the layout stays inside the drawn box. A check should confirm that the box position is unchanged at odd and even resolutions.